Two problems in the COM port connection view. After the port is disconnected, the controls stay disabled, so the user cannot pick a port or reconnect. Also, the port used last time is sometimes selected wrongly or not at all. Disconnecting should restore a usable UI, and the last-used port should be preselected correctly.

In the connect/disconnect handler, the else branch only calls comuSerialPort.Close(). Nothing re-enables the controls that were probably disabled when the connection was opened. I'll call EnabledControl(true) right after Close(). That puts it inside the try, so if Close() throws, the catch handles the error and the controls stay as they are. It's worth checking what the catch does so the UI isn't left locked after a failed close.

For the preselection, the loop walks registComPortInfo.ComPortInfo and uses that index to set listView.SelectedIndex. The list view is probably bound to listViewSource, which may be filtered or ordered differently from the registered list. When it is, the indices don't line up: the wrong row gets selected, or the index goes past the end of the view. Iterating over listViewSource keeps the index and the comparison on the same collection the view shows. A test should register ports whose order differs from the view and check that the previous port's row is the one selected. A second test should disconnect and confirm the controls are enabled again.